Post-processors currently have to reach the operator behind a report through the report itself, for example `report.Value.Operator.APIinput`. Search algorithms should instead return each report together with the operator that produced it, so that downstream steps can recalculate from that operator. This change has to track the shared contracts now moving into an abstractions namespace.

CalculateAllSearchAlgorithm maps every input `Result<IOperator>` to a `Result<ISystemReport>`. For a successful operator it awaits `CalculateReport()`; for a failed one it wraps the input's error. `Task.WhenAll` keeps the input order. The `ISearchAlgorithm` contract now returns `IList<(IOperator Operator, Result<ISystemReport>)>`, because FrequencyRegulatorPostProcessor takes pairs and reads `op.APIinput` instead of `report.Operator`. So this class has to emit the operator next to each report.

I build the tuple inside the same `Select`, which keeps the ordering guarantee. For a failed input there is no operator, so I pair the failure with `null!`, the same approach BinarySearchCapacity uses. Consumers therefore have to check `IsFailure` before touching the operator. The post-processor already returns early on failure. I also switch the usings to the Abstractions and `Domain.Results` namespaces, and I qualify the interface as `Abstractions.SearchAlgorithm.ISearchAlgorithm`, probably to avoid a clash with this namespace. A test should check that the order is preserved, that each successful report is paired with its own operator, and that failures carry a null operator along with the original error.